The cashflow report page no longer builds. The annual amounts on the cashflow report items now come in a different numeric type, while the expenditure and income rows on this page still hold their four yearly amounts as double. The page needs to compile again and show the same figures as before, with an item missing from a year still shown as zero for that year. The report row layout and any downstream formatting should stay unchanged.

For each expenditure and income name, the page looks up the matching CashflowReportInfo in up to four years (temp1 to temp4). It fills ExpenditureAmount1–4 or IncomeAmount1–4 with zero when an item is absent and with AnnualAmount when it is present. Each assignment is a ternary whose branches are the literal 0 and AnnualAmount. The row fields are probably double. AnnualAmount is now probably decimal. There is no implicit conversion from decimal to double, so every one of these assignments fails to compile.

I could change the row fields to decimal instead. That would ripple into whatever binds or formats those rows, which I would still need to check, and I want this change kept small. An explicit (double) cast on AnnualAmount keeps the ternary typed as double and leaves the rows as they are. The zero branch stays as it is. Converting decimal to double can lose precision in the last digits, but the rows showed double values before, so what users see should not change in practice. Other pages that read AnnualAmount into double fields will probably hit the same error and need the same treatment. I still need to search for them.

The audit-note logic, which takes the note from the earliest year holding the item, does not touch the amounts. It stays as it is. A test should build a report where an item is present in some years and missing from others. It should check that the present years carry the expected amounts as doubles and the missing years show zero, for both the expenditure rows and the income rows.